When a coupon save or load needs the game service and sign-in fails on non-iOS platforms, the pending operation never finishes. The caller's completion callback is not invoked. The failure handler also stays subscribed, so it piles up on every retry. A later connect or disconnect, from any source, then fires stale handlers. Save and load should both end as failed when sign-in fails, and their callbacks should receive false. After either outcome, nothing from that attempt should stay attached to the game service events, so repeated attempts do not accumulate handlers.

Today, when the player is not connected on a non-iOS platform, the save and load paths call Connect on UM_GameServiceManager. Each path then subscribes its own connected handler (onSaveConnected or onLoadConnected) plus the shared UM_GameServiceManager_OnPlayerDisconnected to the static OnPlayerDisconnected event. The connected handlers unsubscribe themselves and carry on to SaveData or LoadData. Nothing ever unsubscribes the disconnect handler, and the existing comment admits this. When sign-in fails, the shared handler runs and probably hides the indicator or shows an error. The connected handler is left attached, though, and m_saveFinishedCallback or m_loadFinishedCallback is never called. The caller waits forever, and every further attempt adds one more disconnect subscription.

One option is to make the shared disconnect handler remove itself. I won't take that route. It can't tell whether a save or a load is pending, so it can't detach the right connected handler or invoke the right callback, and both paths share it. Instead I'll add a separate disconnect handler for each path. Each one calls the existing UM_GameServiceManager_OnPlayerDisconnected so the current user-facing behaviour is kept. It then removes both its own path's connected and disconnect subscriptions and calls the matching finished callback with false, after a null check. To mirror this, onSaveConnected and onLoadConnected will also remove their path's disconnect handler. Whichever event comes first tears down both subscriptions. The comment above the save subscription should be updated to describe this.

Edge cases. If a save and a load are both pending, each path's handlers fire on the same event. Each removes only its own, which is correct. I'm not certain whether UM_GameServiceManager_OnPlayerDisconnected would then show its popup twice; that is worth a look. Removing a delegate that is not subscribed is harmless in C#, so the double removal is fine. The shared handler may still be wired elsewhere, and I should check whether anything else subscribes it before assuming it is now only called directly. Callers of the finished callbacks need checking too, to confirm they handle a false result from this path and not only from SaveData or LoadData failures.

A test should start a save with the service disconnected and raise OnPlayerDisconnected. It should verify the save callback gets false exactly once, and that raising OnPlayerConnected afterwards does not trigger SaveData. The same checks apply to load. A second test should run several failed attempts in a row and confirm each failure produces one callback, not an accumulating number.